The folder tree hides folders whose names merely appear inside the list of excluded shell names. The list holds entries such as "Network", so a real folder called "work" disappears from the tree. Only whole names like "Recycle Bin" or "Network" should be left out. Separately, disposing the desktop root item breaks the items built under it, because they share its root folder. Disposing any item twice should also be harmless. Folders that come back with no enumerator should simply list nothing and not fail.

Today GetSubFolders keeps a child only when m_strDisallowedList.Contains(subItem.DisplayName) is false. That is a substring test against the whole semicolon-joined string. An empty name is dropped, which is wanted, but so is any name that happens to sit inside it, such as "work" within "Network". I will split the list on ';' and look for an exact element with Array.IndexOf. The trailing ';' produces an empty element, so empty names are still excluded without a special case. Children that are rejected are currently left undisposed, so their PIDL and folder leak. I will dispose them in the else branch. The doc comment on the constant also needs to describe whole-name matching.

In Dispose, the item releases m_shShellFolder whenever it is not null. For the desktop item that folder is the shared m_shRootShell, which every child was constructed with. Releasing it leaves the children unable to enumerate. I will skip the release when the two fields are the same object. I will also null the field and zero m_pIDL after freeing, so a second Dispose call does nothing instead of double-releasing or double-freeing.

EnumObjects can return a success code such as S_FALSE with a null enumerator. The code only throws on a non-zero result, so with a null enumerator it would go on to use a null reference. Returning the empty list in that case covers it.

Tests should pin three things. A "work" folder must now appear among the subfolders, so the expected count rises by one. A child taken from the root must still enumerate after the root is disposed. And both the root and the child must survive a second Dispose.